The guide step handlers use meaningless local names such as obj2, obj4, component and cellControlByIndex. This makes each step hard to read and hard to compare with its siblings. I want every guide step to use the same clear names for the main page object, its control, and the two highlighted cells, with no change in behaviour.

In this step's open handler, the code looks up the object tagged "MainPage" and takes its MainPageControl. It then highlights cells 2 and 4 through PublicFunction.SetCellShowInGuide and writes 2 and 4 into both the local iIndex fields and PlayerGuide. The names tell the reader nothing: "component" holds the main page control, "cellControlByIndex" is a GameObject rather than a control, and obj2 and obj4 are numbered without any pattern. The sibling steps follow the same shape, and there I use objMainPage for the tagged object, objCell and objCell2 for the two highlighted cells, and cellCtrl where a CellControl is fetched.

Here the main page stays a local variable rather than a field, as the comment says. I considered promoting it to a field to match the siblings' this.mainpage. That would change what the click handler can reach, so I only rename the local to mainpage, which reads the same as the siblings. The renames are purely local: no lookup, index or call order changes. I want to check that nothing reflects on local names, though that is unlikely. The check should confirm that the code still compiles and that opening this step still highlights cells 2 and 4 and sets PlayerGuide's iIndex_1 and iIndex_2 to 2 and 4.